The status names returned to picker callers read awkwardly. A press reports Applied or NothingChanged, and a search the caller stopped reports Canceled. The wanted names are Changed, NoChange and Stopped, so the statuses describe what happened to the selection and to the search.

In PickerTree, Result builds a PickerPressResult from the per-op counts in _opCounts, treating a missing entry as (0, 0). It reports Applied when a + r > 0 or started > 0, and NothingChanged otherwise. The search path catches a cancel and returns Canceled when _searchCts is still the same object as cts. If a newer search has replaced it, it returns Superseded. I am only renaming those enum members. The decision logic stays as it is, including the rule that a load started without any key change still counts as a change, because its result may check objects later. Superseded keeps its name.

The enum declarations for PickerPressStatus and PickerSearchStatus have to be renamed alongside this. The comment on Result also has to say Changed. Every caller and test that matches on the old names needs updating, and that still needs a look across the project. Tests should confirm that a press that only starts a load reports Changed. A press with no adds, no removals and no load should report NoChange. A caller-stopped search should report Stopped, and one replaced by a newer search should still report Superseded.